In the fixed asset transactions list, the accumulated area values shown per posting do not follow the order the list is displayed in, which shows when several postings share a transaction date. Each row's running values should match the rows around it, so the newest row carries the area's current values.

Today GetFixedAssetTransactions adds up the accumulated amounts over the asset's transactions in whatever order GetTransactionsOfAsset returns them. Only afterwards does it sort the filtered result. DATEANDDOCUMENTNUMBER sorts by date and reference number. ByMonth sorts by date descending and TransactionNumber descending. The running totals and the displayed order are built from different orderings, so same-day postings can show totals that do not add up in list order. I could recompute the totals after each sort, but two independent sort keys can still disagree on ties. Instead I sort the full list once, by date and then by reference number only for DATEANDDOCUMENTNUMBER, before accumulating. ByMonth then just reverses that list, so newest-first is exactly the accumulation order turned around.

For ByMonth the tie key is empty. OrderBy is stable, so same-day postings probably keep their source order, and reversing puts the later one first. The filter and maxCount still apply after ordering. The test posts a credit note CN-2 on the same day as PC-1 and saves it. It should pin down that the list shows CN-2 before PC-1, and that column 16 reads -200 then 800.